Two fixes are needed. In the bridge password dialog, when a branch's stored bridge value is not numeric, or the typed text is not numeric, both are read as 0, so the dialog can report a match even though nothing really matched. It should accept only when both values are valid numbers and are equal. Separately, when editing a connection fails validation, the connection already in the list has been changed to the form's values anyway. A failed edit should leave the existing connection as it was.

InputSenha reads CryptoSenhaBridge once in its constructor and ignores whether int.TryParse succeeded, so SenhaFilial is 0 whenever the stored value is not numeric. The confirm path does the same with txtSenha.Text and then sets DialogResult from SenhaFilial.Equals(Senha). Two failed parses therefore compare as equal. The existing comments even describe this behaviour. I'll keep the constructor's parse result in a private field and the input's parse result in a local, and require both along with the equality. SenhaFilial and Senha stay public ints with the same values as before, so any caller reading them sees no change. I'll also update both comments. A test should cover a non-numeric stored value with non-numeric input, which must be rejected. It should also check that a numeric stored value still accepts its own number and rejects other numbers.

In the connection edit handler, setArqId(conexao) writes the form's values into the object that lives in conexoes, and only then does ArqIDBLL.validarConexao run. If validation throws, the in-memory entry is already altered but not saved. I'll fill a new ArqID from the form and validate that first. Only once it passes do I apply the form to conexao and save. I still need to check whether validarConexao relies on fields that setArqId doesn't fill, such as an identifier or Selected, because a fresh ArqID might behave differently there. A test should show that a failing edit leaves the listed connection's fields unchanged.